The Bluetooth MeasureMethod enum carries a redundant member, Fft, that is just an alias for FFT. Two names for the same value make the enum confusing and invite inconsistent use. Remove the duplicate name so the enum has one spelling per value, and keep the FFT-dependent set-point and acquisition-time logic in the IBSP measurement working as before.

In the IBSP measurement, two Adjust overrides compare the MeasMethod value against BluetoothEnums.MeasureMethod.Fft. In the first, the FFT method means NumSetPoints becomes 1, otherwise it is the ceiling of span divided by Constants.SPAN_SPACE. In the second, the external object gets half the acquisition time under FFT and half the sweep time otherwise. Fft is only an alias declared as Fft = FFT, so the comparisons already hold the FFT value. Once the alias is dropped from the enum, these references stop compiling.

Putting the alias back or casting through an int literal would keep the duplicate meaning alive. The plain fix is to point both comparisons at MeasureMethod.FFT, which leaves behaviour unchanged because the value is identical. I also need to search the rest of the project for any remaining Fft references. A test should pin that FFT still yields one set point and half the acquisition time, and that other methods still use the span-based count and half the sweep time.